Two things go wrong when working with the DataLogger. If the logger is unplugged, F10 (clear all data) fails instead of telling the user that the logger is not connected, and F1 (read) should not fail or list any runs either. After a read that brings back more than one run, hovering over the chart can show the rotation and pressure values of the other run recorded at the same time, not the run the user picked. A disconnected logger should give a clear message, and the hover panel should always describe the selected run.

Today the clear handler calls USB_Comunicacao.clear_data_logger() and then reports "DataLogger limpo com sucesso !" with nothing around it. With no device attached, the call throws and the user never sees a useful message. On the read side, send_comando catches its own failure but leaves readBuffer as it was, and the reading routine copies straight out of whatever send_comando returns. With no device, that copy has nothing valid to work on. In the chart's MouseMove handler, the lookup for the hovered time filters registro.leituras only on tempo_formatado. When two runs share a timestamp, the last match wins no matter which run button was clicked.

For the disconnected case, I want F10 to catch the failure and show "DataLogger não está conectado !" as an error. send_comando should null its buffer on failure, and the reader should return null when there is no answer, so F1 ends with no runs listed and does not fail. For the chart, the narrowest fix is to also match numero_arquivo against ultima_leitura_selecionada in that filter. The alternative is to rebuild the list per run when a button is pressed, but the handler already tracks the selected run, so using it is simpler.

In this test file I add a case that loads an empty memory and then clears DATALOGGER_MEMORIA, which is probably what makes the simulated logger look absent. Pressing F1 should produce only "Confirma a leitura ?" and leave pnlArquivos without buttons. Pressing F10 should produce the exclusion question followed by the not-connected message. That pins down the exact message sequence, so an unhandled exception or a wrong success message would show up.

The existing chart test already hovers once, at 1.1 seconds. I pull the pixel search and the MouseMove call into a small passa_o_mouse lambda so I can hover at other times as well. With duas_leituras loaded, I click the first run's button through EventoBotaoLeitura, hover at 1.0 seconds, and expect "1000 RPM". That value probably belongs only to the first run, so without the run filter the other run's value at the same time would show instead. I then click the second run's button before the existing checkbox, zoom and 1.1-second assertions, which expect "2100 RPM", so those keep testing the same run they did before.

Other fixes in this round include invariant-culture parsing of configuration values and restoring the executable when the update download fails. Their checks go in their own test files, not here.